Across the operations code, SharePoint version checks compare VersionCompatible.VersionNumber and SPVersion.Version against bare integers such as 12, 14 and 15. The intent behind each check is hard to read, and a mistyped number would compile and quietly pick the wrong branch. Nothing points a reader to where the supported versions are defined. Every version comparison, including the workflow report's task-list and history-list URL choices and its site-level workflow gate, should be written against the project's named SharePoint version values. Behaviour must not change on any version.

In the workflow report code, the URL stored for a task list or history list depends on the SharePoint version. When VersionCompatible.VersionNumber equals 12, the code uses the list's RootFolder.Url. Otherwise it uses DefaultViewUrl. In two of the association paths, a null DefaultViewUrl falls back to RootFolder.Url. In the per-item history path, the code checks that the root folder exists and that its URL is non-empty before writing the root folder URL, but checks only that DefaultViewUrl is non-empty before writing that value. Site-level workflows are read only when the version number is 14 or higher. Every one of these decisions compares against a bare 12 or 14.

The problem is readability and fragility, not wrong output. A literal 12 says nothing about what it means, and the same numbers are repeated across many files: the analytics logging checks, the activity report, the list settings update, and this workflow report. Other files in the same change already compare SPVersion.Version against SPVersion.SPV12 and SPVersion.SPV15. So the named values probably exist on SPVersion, or are being introduced alongside this change, and this file should compare against them too.

I could define local constants in this file, or add a helper such as IsVersion12 on VersionCompatible. Local constants would duplicate the definition in every file. A helper would be a larger change and would hide the comparison. Comparing directly against SPVersion.SPV12 and SPVersion.SPV14 keeps each condition exactly as it reads now, only with a name in place of the digit. It also matches what the sibling files do, so the whole codebase uses one vocabulary. One thing needs a look: SPVersion must be visible from this namespace, and its members must compare cleanly with VersionNumber, whatever VersionNumber's type is. If they are typed constants, the expressions should be unchanged in meaning.

The operators have to be kept exactly, including the equality versus greater-or-equal distinction. Where the code says == 12, the new form must still be an equality check. The site-workflow gate must stay >= 14. The history-list branch is an if/else-if on == and != 12, and both halves must switch together so they stay complementary. I am deliberately not tidying the other inconsistencies while I am here. Some paths fall back to RootFolder.Url when DefaultViewUrl is null and some do not. Some dereference historyList without a null check. Changing those would alter output, and this change is meant to be behaviour-neutral.

Nothing else in this file should need to change beyond the literals. Across the project, the remaining version literals in other operations should be converted in the same pass. I should search for VersionNumber and SPVersion.Version comparisons against 12, 14 and 15 so that none are left behind.

For tests, the useful thing to pin down is that the URL selection is unchanged per version. With VersionNumber reporting 12, TASKLIST_URL and HISTORYLIST_URL should hold the root folder URL. With 14 or 15, they should hold the default view URL, falling back to the root folder where the association path does so today. The site-workflow branch should run for 14 and above and be skipped for 12. A test should also assert that the named values still equal 12, 14 and 15, so a later edit to the constants cannot silently shift these branches.